The bitmap reader accepts any file system, even though it only works with ones that expose an allocation bitmap. FAT is rejected only by a check at runtime. The reader should demand a bitmap-capable file system in its signature, so that misuse is caught at compile time rather than by an exception.

Today FileSystemBitmapReader takes an IFileSystem and reads fileSystem.Bitmap and fileSystem.SectorsPerCluster from it, both in the constructor and in GetBitmapSize. The only thing standing between a caller and a file system that has no meaningful bitmap is the runtime check that throws ArgumentException for FAT.FATFileSystem. That is why every file system probably has to carry a Bitmap member today, and it is why a wrong argument only fails when the code runs. I'm narrowing both parameters to a more specific interface, IFileSystemWithBitmap, which exposes Bitmap. It likely sits on top of IFileSystem, with the bitmap moved off the base.

I'm leaving the FAT check in place for now. Whether it becomes dead depends on whether FAT ends up implementing the new interface, and I still need to look at that. Other files have to change too. The NTFS and other bitmap-capable file systems must implement the interface, and callers must pass the narrower type. Renaming the NTFS descriptor to NTFSDataStreamDescriptor is part of the same tidy-up. A test should build a reader from an NTFS file system, confirm the bitmap size it computes is unchanged, and confirm FAT still cannot be used.